The code that fills the condition variables grid is hard to follow. Its loop and lookup locals have names like `valueDict`, `text`, `text2` and `value2` that say nothing about what they hold. The signed 16-bit limits appear as bare `-32768L` and `32767L`. `AddRow` fetches the grid's row collection a second time under the name `rows2`. Anyone checking how a key, the offset two below it, or a missing name turns into a grid row has to work out each local's meaning by hand. I want this code to read clearly, with the grid it produces exactly as it is now.

Right now `FillGrid` walks `_valueDict`. For each key it parses the key as hex, subtracts 2, and formats the result back into a string called `text`. If `_offsetGuidDict` holds either the key or that string, it calls `FillVariableFromGuid`; otherwise it calls `FillVariableFromOffset`. In `FillVariableFromGuid`, `text` is the resolved variable name, taken from the key first and the fallback offset second. `text2` is its description, and `value2` is the out value from the lookup on the key. The same name `text` means an offset string in one method and a variable name in the next, which is the main reason this reads badly. The raw-row paths pass `-32768L` and `32767L` as the range, and a comment there is the only hint that these are the signed 16-bit limits.

My plan is to rename these locals after what they hold, with no change in behaviour. The loop variable becomes `entry`, because it is one pair from the dictionary, not a dictionary. The computed string becomes `offsetTwoBelow`, which matches the comment above it. In `FillVariableFromGuid` I use `name`, `description` and `keyName`. I replace the bare limits with `short.MinValue` and `short.MaxValue`. Those convert implicitly to long with the same values, so `AddRow` and `_minValue`/`_maxValue` get identical numbers. I considered a named constant for the range, but the framework's own fields already say "signed 16-bit", and that fits the existing comment. I would rather not change the `AddRow` signature or move logic around in a pass that is only about readability.

In `AddRow`, the tooltip is set by reading `valueGrid.Rows` again into `rows2` and indexing its last row. The method probably already holds that collection in a local named `rows` earlier on, since the grid has just had a row appended. I need to confirm that such a local exists and refers to `valueGrid.Rows` before I drop `rows2`. The collection is the same live object, so `Count - 1` after the add still picks the newly added row, and the tooltip lands on cell 0 as before.

The edge cases worth keeping straight all stay the same. The key still takes precedence over the offset two below it. A null name from `_offsetGuidDict` still falls back to a raw row with the key as its label, the original value, the 16-bit range and an empty description. The lookup through `fallbackVariable` still relies on `FillGrid` having checked that one of the two keys exists. No other file needs to change, because every renamed identifier is local to these methods.

A test should pin the grid output for four kinds of input. The first is a key present directly in `_offsetGuidDict`. The second is a key found only through the offset two below it. The third is a key present with a null name, and the fourth is a key missing from both. For each one, the test checks the label, the value, the min and max (−32768 and 32767 on the raw paths), the description, and that the tooltip sits on the last row's first cell. It also checks that `_minValue` and `_maxValue` stay aligned with the grid row indices.